Under Mono, opening the surface fuels CWD data entry tab can crash. BindingSource raises ListChanged before its position is set, and reading Current at that point throws. The handler that syncs the Visited checkbox should tolerate this and do nothing until a real row is current.

The ListChanged handler for _1000HrSampleBindingSource checks that Current is not Nothing and is a DataRowView, then sets chkVisited's CheckState from the row's Visited field. Under .NET that is enough. Under Mono, ListChanged fires while Position is still negative, and the getter for Current throws instead of returning Nothing. So the existing Nothing check never gets a chance to help. Catching the exception would also work, but it hides real errors. A cheap Position >= 0 test placed first in the AndAlso chain short-circuits before Current is read. The existing checks stay in place behind it.

The same pattern exists in the FA logs, fine fuels, photo, plot description and tree data controls, so each of their ListChanged handlers needs the same guard. A test should open each tab for a visit with imported sample protocols. It should confirm that opening the tab does not throw and that chkVisited reflects the Visited value.